When a service raises an event whose delegate has out or ref parameters, the raiser does not get the subscribers' values back. Out-only arguments stay at their defaults because they are sent empty. Events marked [ParallelCall] return no argument values at all. Raising such an event should fill in out and ref arguments the same way a method call does.

When the event is raised to each session in turn, the write-back into args only takes a session's returned entry when both args[i] and state.Args[i] are non-empty. An out-only argument goes out as an empty entry, so it is never written back. In the parallel path, each successful reply is saved through eventSaver when NetworkEventContext.Current is set, but nothing is copied into args. So a QueryHandler's answer, or the before value of a parallel TwiceHandler, never reaches the caller. My fix is to make the only condition that the returned entry is non-empty. An empty reply still leaves the caller's value alone. Later sequential sessions copy args afresh, so they see what earlier sessions wrote. In the parallel path I add the same loop after each successful reply, so args ends up holding the values from whichever reply finishes last. I should check whether those parallel writes into args can run at the same time and need a lock.

This only works if the client side actually hands back the returned args. EndRaiseEvent now copies result.Args into the raise's argument list, and RaiseEvent goes through it, so the async path and the sync path behave the same. The tests should raise Ask, Query, Adjust and the parallel Twice event through QuestionService, with a subscriber on the proxy side. They should check that the return value comes back, that an out-only answer arrives, that a [In, Out] ref value is updated, and that a parallel raise with ref and out parameters fills both.